Looking up the list item for an element inside a ListBox can hang the UI thread. When walking up the visual tree reaches a parent that isn't a UIElement, the loop never ends. A second helper can also go wrong in the same situation. Both should return null instead of hanging.

In the first helper, the loop keeps running while data equals DependencyProperty.UnsetValue. Each step moves element to its visual parent, cast with "as UIElement". If that parent is a Visual but not a UIElement, element becomes null. After that the lookup in ItemContainerGenerator.ItemFromContainer is skipped, data stays unset, and the loop spins forever. The existing comment even says so. The fix is to give the null check an else branch that returns null. I prefer that to adding "element != null" to the loop condition, because then the code after the loop would run with unset data.

The second helper walks up with the same cast. It then checks element == source before returning null. If the walk ends at null, it falls through and uses a null element. So that check should also bail out when element is null. A test should put a ListBox element under a non-UIElement parent, such as inside a Viewport3D or ContainerVisual, and assert that both helpers return null promptly.